The name-length dropdown on the Document Namer form (the one offering "Short" and "Long") is called a text box in code, although it is a combo box. Its selection-changed handler is also named after a "document length", which is not what it controls. This misleads anyone reading or changing the naming logic, and it misleads tests that find controls by name. The control and its handler should be named for what they are: a combo box that picks the name length. The form should look and behave exactly as it does now.

Today the form declares a ComboBox field called nameLengthTextBox. Its Name property is the string "nameLengthTextBox". It holds the items "Short" and "Long", sits at location (16, 32) with TabIndex 0, and wires SelectedIndexChanged to documentLengthComboBox_SelectedIndexChanged. Every document-type branch in the naming logic checks whether nameLengthTextBox.Text equals "Short" and otherwise takes the Long layout. The code runs correctly. The problem is only that the name says "TextBox" for a dropdown, and the handler's name refers to a document length rather than the name length.

Another fix the code seems to invite is to make the control a real TextBox so that it matches its name. That would be wrong. The fixed Short/Long choice is the point of the control, and the tests set SelectedItem on it. So I keep the ComboBox and rename everything around it to nameLengthComboBox: the field declaration, the construction, the designer comment, each property assignment, the Name string, and the Controls.Add call. Its position, size, items and TabIndex stay as they are. The Name string matters as much as the field, because the tests look controls up with Get<ComboBox>("..."), which probably matches on Name. If only the field changed, the lookup would fail at run time and not at compile time.

The handler becomes nameLengthComboBox_SelectedIndexChanged. Its definition in the form's code file has to be renamed as well, or the designer wiring will not compile. Each comparison against "Short" in the naming logic moves to the new field name with its logic unchanged. I should also search the rest of the project for any other use of the old name, such as the reset handling that puts the length back to "Long".

The tests need to use the new name in the Choose helper, in the reset test that expects "Long" alongside "Financials", and in the test where a fixed-length type such as "Credit" forces a chosen "Short" back to "Long". Together these tests should show that the control can still be found by its new name and that behaviour is the same as before the rename.